The client connection class updates the status label on the main window (frmTaban) whenever the connection is accepted, fails, closes, or a message arrives. These events are raised on the socket's thread rather than the UI thread. The label changes either never appear or go to a different form instance, and cross-thread access to controls can throw or misbehave. The connection status and message handling should reliably show up on the real main window, whichever thread the networking library raises its events on. The server side has the same problem with its host list.

Right now the client's four handlers, client_ConnectionFailed, client_ConnectionAccepted, client_MessageReceived and client_ConnectionClosed, touch the frmTaban default instance directly. They set lblBaglantiDurumu's ForeColor and Text, and some of them replace SunucuClient with a new ClassSunucuClient. The Zennodex MessageClient raises these events on its socket thread. The frmTaban default instance from My.Forms is kept per thread, so code on the socket thread probably gets a fresh, never-shown form and writes to that. The visible label stays unchanged. Even when the instance is the right one, the handler is touching a control from a thread that doesn't own it.

My fix is to capture the real window once, in a field initialiser that runs where the class is constructed, which is the window's thread. Each handler then checks InvokeRequired on that captured Form. If the check is true, the handler re-posts itself through BeginInvoke with the library's own delegate type and returns at once. ConnectionEventHandler serves the connection events and MessageReceivedEventHandler serves messages. This way the existing handler bodies don't change at all. I prefer BeginInvoke to Invoke so the socket thread never blocks waiting on the UI. Blocking would risk a deadlock if the UI thread is itself waiting on the socket. I don't want to use SynchronizationContext or switch off cross-thread checks, because the per-thread My.Forms issue would still be there.

This depends on ClassSunucuClient being constructed on the UI thread. That includes the replacement instances the failure and close handlers create. Those handlers now run on the UI thread after the marshal, so the new instance also captures the correct form. I'll also check whether frmTaban's handle exists when the object is first built, because InvokeRequired and BeginInvoke need a created handle. ClassSunucu needs the same captured field and guard on its ConnectionAccepted, MessageReceived and ConnectionClosed handlers, so the hosts list and the student list are only changed on the window's thread.

A test should raise each event from a worker thread and check three things. The handler body runs on the form's thread. The visible form's lblBaglantiDurumu shows "SUNUCUYA BAĞLANDI", "BAĞLANTI KURULAMADI" or "BAĞLANTI KOPTU" as expected. No cross-thread exception is thrown.